The code behind the SDK documentation downloader form is hard to read and maintain. Its Load handler is still called frmGHSDKDL_Load, a cryptic name that no longer matches the form it belongs to. Many conditions are wrapped in doubled parentheses. The progress-image switch numbers its pattern variables n1 through n19 for no reason. I'd like this tidied so the file reads like ordinary hand-written C#. Nothing the user sees should change: the network check, the save dialog, the progress text and the progress images must all behave exactly as they do now.

The form's constructor hooks `this.Load` to a handler named `frmGHSDKDL_Load`. That handler checks `My.MyProject.Computer.Network.IsAvailable`, warns and ends the app when there's no network, and otherwise runs the save dialog, ending the app if `m_sdkdocs_target` comes back empty. The progress tick writes a "{0}% Completed..." title once `m_sdkdocs_progress` is greater than 5. A switch then picks one of the numbered image resources, `_02` through `_20`, using guards from `< 10` up to `< 95` in steps of five and then `< 98`. None of this logic is wrong. It is just noisy to read.

There are three sources of noise. First, the handler name `frmGHSDKDL_Load` is an old Hungarian-style abbreviation that says nothing to a reader. I'll rename it `SDKDownloaderForm_Load` to follow the usual Control_Event convention. Second, every `if` around `_btnCancel`, `_tmrProgress`, the network check, `string.IsNullOrEmpty` and the progress threshold has an extra pair of parentheses inside the required ones. Third, the switch uses a distinct pattern variable per case, `n1` to `n19`.

For the switch I'll use a single name, `n`, in every case. In C# a pattern variable declared in a case label is scoped to its own switch section, so reusing `n` in each section compiles and means exactly the same as before. I considered going further and replacing the ladder with arithmetic, such as dividing the percentage by five to pick a resource index. That would change how the boundaries are expressed. The last step is `< 98`, not `< 100`, so it breaks the five-step pattern, and it would also require building resource names as strings. Keeping the explicit ladder keeps every threshold visible and keeps this a pure readability change.

The edge cases are all about preserving behaviour. Each guard keeps its exact comparison and bound, and the case order stays the same. Since the switch takes the first matching case, the resulting image for any given percentage is unchanged. The first case of the switch sits above the section I'm editing, and I still need to look at which name it uses. Nothing conflicts either way, because each section has its own scope. Removing the outer parentheses cannot change precedence, since each removed pair wraps an entire condition.

The rename is the one place where something outside these lines could break. The constructor's `this.Load +=` line must point at the new name, and I'll update it together with the method. I still need to search the designer file and the rest of the project for any other reference to `frmGHSDKDL_Load`, for example a designer-generated event hookup. A stale reference there would fail to compile, or worse, could leave the handler wired twice if both hookups remain. The `[MethodImpl(NoInlining | NoOptimization)]` attribute stays on the renamed method as it is.

A test should pin down that behaviour is identical. The Load event must still fire the renamed handler exactly once. With no network, the warning appears and the app ends. An empty save-dialog filename still ends the app. The title changes only when progress is above 5. A table test over progress values at and around each threshold (9/10, 14/15, up through 97/98) should check that `CreateFeedbackImage` selects the same resource as before. Those boundaries are where a slip in an edited guard would show.